When the ledger toolbar builds its "New" popup, the step that puts the New Nominal Code entry first filters by a key from a different enumeration than the later step that gathers the remaining entries. The two passes should filter by the same key so the New Nominal Code item shows up first, appears exactly once, and the popup order stays predictable.

In CommonLedgerFuncs, two routines build newPopupButtonsToInsertColl from NewPopupButtonsColl in two passes. The first pass is meant to add only the New Nominal Code button, but it compares each key against NewButtonKey.NewNominalCode.ToString. The second pass adds everything except the item whose key equals NewPopupKey.NewNominalCode.ToString. An existing comment already notes that the two passes do not share one filter. If the two enum names render to different strings, or just ones that differ from the popup keys, the nominal button can be added twice, be missing from the front, or end up in the wrong place. The first routine uses both enums. The second one, around line 228, has the same first-pass test, and I should check how it selects the rest.

I'll switch the first pass in both routines to NewPopupKey, which the popup collection is keyed by, and drop the comment, since the mismatch will be gone. Changing the second pass to NewButtonKey would keep the two passes consistent but tie popup logic to the button enum, so I won't do that. NewButtonKey may still be used elsewhere for real buttons, and I won't touch it. A test should check that the resulting collection starts with the New Nominal Code key and contains it only once.